In the keep-alive loop, the local variable named `flag` does not say what it holds. Readers have to trace the loop to learn that it is the previous keep-alive's event counter value, used to detect new events. Give it a descriptive name, with behavior unchanged.

KeepAlive runs while IsConnected holds and the device is still the same connection. Each pass sleeps for KEEP_ALIVE_INTERVAL and then checks the keep-alive response, stopping or continuing when it is missing. Otherwise it compares ka.EventCounterFlag with the value remembered from the previous pass. If a prior value exists and differs, it raises EventOccured, then stores the current value. The nullable int called `flag` carries that remembered value, but the name only says it is some flag, not which one or that it belongs to the previous poll.

I'm renaming it to lastEventCounterFlag so it reads as the last seen EventCounterFlag. That makes the HasValue check clear: no event fires on the first poll after connecting. The rename is purely local, so nothing outside the method changes, and the null start, the comparison and the assignment keep the same logic. No new test is needed. Existing behavior of raising EventOccured only when the counter changes between two successful polls should still hold.